The speed and RPM range percentages in trip reports are wrong. A reading is filed under the next band boundary above it, not the band it falls in. A reading above the highest boundary, or a missing speed or RPM value, ends up in the default bucket and counts toward the totals. Separately, geofence grouping of positions fails when a position has a geofence with an empty id. Reports should show correct band shares and not fail on such data.

Right now each trip record is grouped with `FirstOrDefault(r => r > x.DeviceCanBus.Speed)`, and the same is done for `Rpm`. The key is the first boundary strictly above the value, so the key is the upper bound rather than the band the value sits in. Values at or above the last boundary match nothing and get the default key. A null reading also gets the default, because every comparison with null is false. So real out-of-range readings and missing readings end up in one bucket, and nulls still count in the percentage base.

I'll drop records whose speed or RPM is null before grouping. Then I'll key each record by `LastOrDefault(r => r <= value)`, which is the lower bound of its band. A value above the top boundary then lands in the top band, and only values below the first boundary fall to the default. This assumes `speedRanges` and `rpmRanges` are sorted in ascending order, which I still need to confirm. The `OrderBy(x => x.Key)` after grouping stays. Whatever reads `Key` later, likely labels or the limited-percentage lookup, needs checking, because keys now mean lower bounds, not upper bounds.

In the position grouping, `ObjectId.Parse` fails on an empty `DeviceGeoFence.Id`, so I'll only treat a position as inside an area when the id is non-empty. Tests should pin down these cases:
- a value exactly on a boundary
- a value above the last boundary
- a null reading, which must be excluded from both the groups and the totals
- a geofence with an empty id